When the pointer stick is picked from the ToolBox dialog during recording, no stick session is opened in the log. Replay therefore never shows the stick for that stretch, unlike when it is chosen with Space. Choosing the stick through the dialog should start a session just as Space does.

Right now the code that runs after the ToolBox dialog closes compares the tool captured before it opened (`_toolTypePrev` in one place, `ttOld` in the other) with `ToolBox.ToolType`. It adds a PointerStickEnd only when the dialog moved the tool away from the stick. The opposite move, onto the stick, adds nothing, so there is no PointerStickStart and replay does not show the stick. I want to mirror the existing branch: when the tool was not the stick before and is the stick after, call `AddPointerStickStart`. I need this in both the record-mode path and the play-mode path so the two stay consistent. If the stick is still selected after the dialog closes, nothing is added, which avoids opening a second session while one is already open.

The test extends the Space-toggle case. After the first start/end pair, it hooks `Shown` to pick the stick and close the dialog, opens the dialog with the Alt key combination, then presses Space to end the session. It should see four rows, with start/end at actions 0/1 and again at 2/3.